CreateBalanceTable looks up the "braviroCardName" config value twice: once to build the table name and again to decide whether to create anything. It should read the setting once and use that single value for both the table name and the empty check.

Right now CreateBalanceTable calls Norletia.MainForm.ReadConfigValue("braviroCardName") to build tableName as "dbo.SACLIE_" plus the card name. It then calls ReadConfigValue again with the same key for the empty-string check. If the config were re-read between the two calls, or the lookup had side effects, the name used in the CREATE TABLE and the INSERT INTO SATARJ could in principle disagree with the value the guard looked at. At the very least the duplicate lookup is redundant. I'll read it once into a local cardName and use it for both.

The behaviour should otherwise stay the same. tableName is still assigned before the check, even when the name is empty. I'm leaving the "braviroCardDescrip" lookup as it is, since it's used only once. One thing still to check is what ReadConfigValue returns when the key is missing. If it can return null, the != "" test would let it through. That is unchanged, but a test should pin down that an empty card name creates nothing.